Several domain tests exercise only easy inputs, so real bugs could slip through. The collections being updated never hold more than one item without an Id, and the soil-analysis update test leaves the aluminium and calcium readings unset. That means a lookup by Id that breaks on repeated zero Ids, or a field that is never copied, would still pass. The tests should include these inputs so such mistakes fail.

In the labour-timesheet test, the Apontamento starts with two items that have Ids 1 and 2, then Atualiza is run with a DTO. Every item already in the collection has a distinct Id. If Atualiza matches existing items by Id through a dictionary or a unique lookup, two unsaved items that both carry the default Id could throw or be merged by mistake, and the test would never notice. I want to seed the collection with two more items that have no Id, one with IdFuncionario 5 and one with IdFuncionario 6. The purchase-requisition test gets the same kind of seeding, with two unnamed-Id items, "Óleo" and "Filtro".

The AnaliseDeSoloMacroDTO in the same file leaves Al and Ca at zero. That default cannot tell "copied" apart from "ignored". I will give them distinct non-zero values, 0.4 and 2.2, so the comparison further down the test shows whether the BO picks them up. The rest of that test's assertions still need a look to confirm that they check every field. They may also need to list Al and Ca in the recorded changes.

I am seeding new items rather than writing separate tests, because the existing assertions already describe the result the update should produce. The new items have to be handled without breaking those assertions. I expect the unsaved items to be dropped or kept according to whatever the DTO says. Whether the current expectations still hold with them present needs checking, and the domain code itself may need fixing if it throws on duplicate default Ids.